When a video file is missing, its cell in the trials grid is coloured to show that. After the user relinks the media to its new folder, the cell keeps that colour until something else happens to refill the grid. The grid should refresh as soon as the location is updated, so users can see that the relink worked.

The trials grid colours a video cell with NZCBaseUIColors.MediaFileMissing when the file cannot be found. The UI event handler already rebuilds the grid on events such as ItemsAdded, ItemsRemoved, MeasurementsAdded, MeasurementsDeleted and SubjectDependentVariableValuesChanged. It does nothing on ApplicationEvent.MissingMediaFileLocationUpdated, which is presumably raised when UpdateMediaLocationForMeasurementType relinks the files, so the stale colour stays. The simplest fix is to add that event to the existing group of cases that refill the grid. I prefer this to re-checking one cell at a time, because the relink can change several rows and the refill logic already computes the colours.

The test moves b.avi into a subfolder and calls SetVariableValueForSelectedSubjects to force a refill. It then checks that row 1's VideoFileColumn is marked missing. Next it relinks the video-analysis media to the new folder and asserts the cell no longer has the missing colour. That ties the refresh to the relink event alone. Other rows whose files were never moved should stay as they are. I should check that the refill reuses the same grid instance the test holds.